The host's command that reports the nearest live object of a given kind prints its ZDO values but says nothing about how creatures treat it as a target. When we test whether monsters attack a placed piece, we need to see at a glance if it counts as a primary or random target.

At present the command finds the live objects of the named kind and sorts them by distance to LocalPlayer. It prints the count, the ID of the nearest object's ZDO uid, its position and every ZDO value through Format. A piece's targeting flags live on the Piece component, not in the ZDO, so there is no way to tell from the output whether an attacker would pick a wall or door as a target. I fetch the Piece component from objects[0] and append m_primaryTarget and m_randomTarget to the same line. Appending beats a separate line because any check that reads this output only has to scan one string.

Many objects, such as creatures and rocks, carry no Piece. For those the suffix is empty and the line stays as it was. A test should place a piece and confirm both flags appear with their values. It should also check that a creature's line ends at the closing brace.